Startup is meant to treat a failure to create the tray icon as reported but not fatal. But the icon resource is first looked up outside that error handling, so a failure there crashes startup before anything reaches Sentry. The StatusViewModel should still back the tray icon.

In OnStartup, the code first calls FindResource("FreedomNotifyIcon"), casts the result to TaskbarIcon, and sets its DataContext to a new StatusViewModel. Only after that does it enter the try block, which looks up the same resource again, stores it in notifyIcon, and sends any exception to SentrySdk.CaptureException. So the guarded lookup never protects anything. If resolving or casting the resource throws, it throws at the earlier, unguarded call, and the catch never runs. The resource is also fetched twice for no reason.

I will remove the early lookup and assign the StatusViewModel to notifyIcon after the try/catch. This keeps the icon lookup inside the guard, and the view model is still created before config loading and login, so it still registers with SessionManager in time. One open question remains. If the lookup fails, notifyIcon may stay null, and the assignment would then throw. That path needs a look. A test should check that the view model ends up as the icon's DataContext on a normal startup, and that a lookup failure reaches Sentry.